The commission-contract follow-up window tags the new invoice with the wrong contract type: it passes the agent type instead of the commission-contract type. Its count of still-open invoices also filters on a status from a different enumeration. Invoices started from a commission contract should carry the commission type, and the open-invoice check should use the same status the other contract windows use.

Right now mdiCommContract opens frmNewInvoice with CType_Renamed set to EContractCUType.EAgent. The invoice then goes down the agent path rather than the commission-contract path. Later, when AuMoinsUn holds, it counts rows in Invoice with Status equal to GInvoicing.EInvoiceStatus.EInvoicedPeriod, filtered on the contract customer's company code and code. The standard and ride contract windows are moving to GInvoicing.GDeclaration.EInvoiceStatus.EISControl for this same check. The commission window uses a different status, so it probably counts a different set of invoices and disagrees with them about whether a customer still has an invoice pending.

The fix is to set CType_Renamed to EContractCUType.iContractComm and to query on GDeclaration.EInvoiceStatus.EISControl. Both values come from the shared declaration modules, so all the contract windows refer to one source. I am changing the values the window uses, not the query's structure or the customer filters. A test should open a commission-contract follow-up and check that the new invoice carries the commission type. It should also check that the count matches invoices in the EISControl status.